Two problems show up in the versus setup where the second player's character is configured. First, player two's small health portrait is sized from player one's idle frame, so it is wrong whenever the two characters' sprites differ in size. Second, for this character (Character = 5), player two's hitbox for frame index 2 spans the whole frame width, which makes that state far too easy to hit. The portrait should match player two's own character, and that hitbox should be narrower.

Today, smallcharacterP2 takes its width and height from GV.playerOne.frame[0], just as smallcharacterP1 does. The comment above them says the portraits are half the size of player one's idle frame, which probably explains the copy. Only the position differs, at 0.8f of tWidth. When player two picks a character whose idle frame has different dimensions, its portrait comes out stretched or squashed. The fix is to size it from GV.playerTwo.frame[0], halving width and height as before. That comment then describes only P1 and needs rewording. Player two's frame[0] has to be loaded before this point, and it is, since the hitboxes above are already built from it.

For the hitbox, each of player two's hitBox entries currently spans its full frame. For frame[2] in this character's block I want half the frame width, with the height and the origin at 0,0 left as they are. The other hitboxes and the attack boxes stay full-frame. Index 3 has an attack box here but no hitbox, so there is nothing to adjust there.

The same portrait line and the same hitBox[2] assignment also exist in another file, and both need the same edit, or the two code paths will behave differently. A check should confirm that the P2 portrait rectangle equals half of playerTwo.frame[0], and that the frame-2 hitbox width is frame[2].Width / 2. Integer division rounds odd widths down, which is fine.